When a drag selection of table cells is shrunk back (rows or columns undone), the selection's internal bookkeeping goes out of sync. The cells of a removed row stay in the column sequences, and a removed column stays in each row's list. Later steps can then remove the wrong row or act on cells that are no longer selected. Shrinking should leave exactly the cells still under the selection.

The selection is tracked in two ways. _RowIndexColumnIndexDic maps each row to its column indexes, and _VerticalSeqCellListDic maps each column sequence to one CellIndex per row. When a new row is added because CheckWidthInfoSame matches, the row gets an entry but _LastRowIndex is never moved to it. A later shrink then removes whatever row was last recorded before that. On shrink, the column branch drops the _MaxSequenceId sequence but leaves that column in every row's list. The row branch removes the row's key but leaves its CellIndex entries in every sequence.

I will set _LastRowIndex when the row is added and make each shrink branch clean up both structures. Dropping a sequence removes the last column from each row list, since the newest column is appended last. Dropping a row removes every CellIndex with that RowIndex from every sequence. I still need to check whether any row list can be empty when a sequence is dropped, because RemoveAt(Count - 1) would throw there. Tests should extend the selection down and then back up, and right and then back left, and check that both dictionaries match the visible selection.